The late-bound calls in this form are hard to read. Every NewLateBinding.LateCall and LateGet spells out its unused arguments as explicit casts of null to Type, string[], Type[] and bool[]. One line that reads a command-line argument ends up mostly made of casts, and the point of the call gets lost. I want these calls written plainly, with bare null wherever no type, argument names, type arguments or copy-back flags are passed. Behaviour must not change at all: the UDP finger-image forwarding and the four-argument auto-logon path should work exactly as they do now.

Right now the form reaches members late-bound through NewLateBinding. In one place, if ClientSettings.UdpSendFingerImagePort is above zero, it LateCalls "SendMessage" on itself with the last fingerprint image and the port. In another, it LateGets "CommandLine" from lAppStartupEvent. If that collection's "Count" equals 4, it reads indexes 0 through 3 as user name, password, server and catalog, and builds a ClubLogon with AutoLogOn set. Each of these calls passes the same trailing slots as typed nulls: (Type)null for the type, (string[])null for argument names, (Type[])null for type arguments and (bool[])null for copy-back. That is pure noise.

I want to drop the casts and pass plain null. The question is whether overload resolution still lands on the same method. LateCall and LateGet each appear to have one signature whose parameters are these concrete reference types, so an untyped null should convert to each slot without ambiguity. The trailing true on LateCall, which is IgnoreReturn, stays as it is. The object arrays of real arguments stay untouched, including the index arrays for CommandLine and the empty array for Count. I thought about going further and replacing the late binding with strongly typed calls, for example reading the startup event's command line directly or calling SendMessage directly. That would change how binding fails at runtime, and it needs knowledge of the real types, which I would still have to check. It is a larger change than this readability cleanup, so I'm keeping the late binding and only removing the casts.

If some project build pulls in a second overload where a bare null becomes ambiguous, the compiler will say so. So a clean build is the first check, and it needs no runtime investigation. The ConditionalCompareObjectEqual against 4 with text-compare false keeps its meaning. So do the ReleaseDC call that follows and the port check, which is greater than zero, so zero or negative disables sending. I see no other call sites that need to change alongside these. If the casts appear elsewhere in the project, that is a separate pass to decide on.

A test should confirm two things. Starting with exactly four command-line arguments should produce a ClubLogon whose credentials map argument 0 to UserName, 1 to Password, 2 to Server and 3 to Catalog, with AutoLogOn true. A positive UdpSendFingerImagePort should still trigger SendMessage with the image and port, and a port of zero should not.